The total and product labels give wrong answers once values get large. The sum is held in an int and can overflow. The product wraps around silently once it leaves the int range. Adding 2147483647 to a list of 2, 3 and 4 should show the exact total and product, not wrapped values.

Both calcTotal and calcProduct accumulate in int. Each item is parsed back from its string with int.Parse, and the comments say only text that passed int.TryParse is ever listed. int arithmetic is unchecked by default, so a sum or product past int.MaxValue wraps to a wrong, often negative, number. Nothing reports this. The fix is to widen the accumulators. Each item still fits in an int, so the parsing can stay as it is.

For the sum, long is enough: every addend is within the int range, so a realistic number of items stays far below long's limit. A product has no such bound. A few large factors exceed even long, and switching to checked arithmetic would just throw. So calcProduct should return BigInteger, which needs System.Numerics. The callers probably just display the result, but I still need to check that none stores it back into an int. The empty-list branch that yields 0 stays unchanged. A test adding 2147483647 to 2, 3 and 4 should expect 2147483656 in lblTotal and 51539607528 in lblProduct.